The code that reads the S-5003 return XML is hard to follow because its intermediate XmlDocument and node-list variables carry numbered names like "Retorno2" through "Retorno5" and "List2", which say nothing about which element each one wraps. One list named for basePerAntE actually holds infoBasePerAntE nodes. An earlier method also declares two documents it never seems to use. I want the names to match the element each variable holds and the dead declarations gone, so the nesting is readable. Parsing results must not change at all.

The second method loads the webservice return into lxXmlRetorno and, when it finds "tot", walks the S-5003 structure. For each ideEstab node it builds a fresh XmlDocument wrapped in an ideEstab root. It then searches that document for ideLotacao, wraps each of those in another fresh document, and searches for infoTrabFGTS. Each infoTrabFGTS gets its own document, which is searched for basePerApur and infoBasePerAntE. Finally each infoBasePerAntE is wrapped again and searched for basePerAntE. The comments explain that the fresh documents keep each search scoped to its parent. The variables holding these documents are called lxXmlRetorno2, 3, 4 and 5, so a reader has to trace the code to learn which level each one is.

The worst case is lxbasePerAntEList. It holds the infoBasePerAntE nodes, while the list that really contains basePerAntE is lxbasePerAntEList2. That mismatch makes the innermost loop easy to misread. It matters because the row assembly depends on knowing which level perRef comes from: it is read from the infoBasePerAntE node before descending.

I am going to rename each document after the element its wrapper root is named for: lxXmlideEstab, lxXmlideLotacao, lxXmlinfoTrabFGTS and lxXmlinfoBasePerAntE. The outer list becomes lxinfoBasePerAntEList. The inner one takes the freed name lxbasePerAntEList, which now matches its content. In the earlier method, lxXmlRetorno2 and lxXmlRetorno3 are declared right after the load and apparently never used. I still need to search that method body to confirm nothing references them, and if so I drop both declarations.

I am not changing the approach itself. There are alternatives, such as querying the XmlElement nodes directly or using relative XPath instead of re-parsing InnerXml into new documents. Those would change behaviour. The comment notes that GetElementsByTagName("ideEstab") on the wrapper includes the root itself and that nrInsc is found as a direct child of it, and a direct element search would not match that. A rename should not change results, so I keep the wrapper documents. I also keep lxXmlideEstab and lxXmlideLotacao declared at method scope and reassigned inside the loops, as today, to keep the change narrow.

Reusing the name lxbasePerAntEList for the inner list is only legal in C# because the outer variable no longer uses it. A nested local with the same name as an enclosing one would not compile. So every reference to the old outer name, in both its declaration and its foreach, has to move to lxinfoBasePerAntEList. Every use of lxbasePerAntEList2, in the Count check and the foreach, has to become lxbasePerAntEList. Missing one would either fail to compile or, worse, silently iterate the wrong level if the shadowing happened to type-check. The loop variables Node, Node2, Node3, Node4 and Node5 and the string-building logic stay as they are. The comment about ten values per row stays true.

A test should feed a representative S-5003 return into this method and pin the produced output exactly. The input should cover more than one ideEstab, more than one ideLotacao, and an infoTrabFGTS containing both basePerApur entries and several infoBasePerAntE blocks with multiple basePerAntE children. Ideally I capture the output before renaming and compare it after. That confirms perRef still comes from the correct infoBasePerAntE and each row still has its ten values in header order. For the first method, a build plus its existing behaviour is enough, since only unused declarations go.